Under Mono, the data grid fires row-removed events that are not user deletions, for example when its handle is created. The handler treats these as real deletions and shrinks the data arrays, so records are lost. Only genuine deletions made through the navigator's delete should shrink the arrays.

The dgvSas_RowsRemoved handler already skips removals that happen while loading, while the tab controls show, during first-run setup, or inside dgvSas_clear. It also skips a removal when e.RowIndex equals dgvSas.RowCount, which is meant to catch Mono dropping the new-row placeholder when a row is added. That index test does not cover every spurious removal. Mono's grid also removes rows when its handle is created, and those rows can sit at other indexes. They get through the guard and shrink the arrays.

I plan to key the guard on intent rather than on position. gSas.Row_being_deleted is probably set by the navigator's delete before the row goes and reset to -1 afterwards, so I will treat -1 as "not a user delete" and return early. I still need to check that every path that sets Row_being_deleted also resets it, including error paths. If it stays set, a later spurious removal would again shrink the arrays. I also need to check that no real deletion goes through any route other than the navigator. A test should pin two things. Forcing the handle to be created, or adding a row, leaves the array lengths unchanged. A navigator delete shrinks them by exactly one.